The branch that handles a click on "agree" for a friend invite uses meaningless local names like id2, s1, bt2, key22 and bt3. Anyone reading or debugging the accept-friend flow has to trace each one to learn what it holds: the request timestamp, the JSON payload, its bytes, the acknowledgement key and the key's bytes. Give these locals descriptive names so the flow reads clearly. Behaviour must stay exactly the same.

In the AddFriendInviteClickAgree case, the code takes the current time formatted as "yyyy-MM-dd HH:mm:ss.fff" and stores it in id2. It serializes a payload carrying device, msgId, token and friId into s1, then encodes that to bt2. It builds a pipe-separated key starting with "AgreeAddFriend" into key22, registers HandleResultManage under that key, and encodes the key to bt3. It queues a SendTcpPara keyed by id2 with the timeout text "操作超时", then calls Service.Request with 8, "AddFriendsApp.addfri", bt3, the token and bt2. The names hide roles, and id2 in particular is used both in the ack key and as the SendTcpPara identifier, which is easy to miss.

I'll rename the locals to requestTime, agreeJson, agreeBytes, ackKey and keyBytes. I'm only touching the locals in this case block, not sibling cases that may use similar short names. That keeps the change small and reviewable. No string literal, argument order or call changes, so the wire format and the callback key stay identical. The main risk is a missed or swapped usage, especially mixing up keyBytes and agreeBytes in the Request call, whose argument order matters. A compile plus a check that the key goes in the third argument and the payload in the fifth covers it. No new test is needed. At most, a check that the request for an agree click still carries the same key format and payload.